When a second launch is redirected to the running instance, the window that gets restored and brought forward is sometimes not the shell window that was just opened for that launch. The first-run product tour can also be attached to the wrong owner window. The redirect should always surface the newest shell window, and the tour should anchor to whatever window is frontmost when it actually opens.

Today the first-run tour resolves its owner with FindTopmostWindow before queuing the Background-priority BeginInvoke. The closure then holds a window chosen before the first window has finished rendering, which may be wrong or missing. I'll move the lookup inside the callback so the owner is chosen when the tour runs. In the redirect path, after SpawnNewMainWindow, the code calls FindTopmostWindow to restore and activate a window. That picks by its own topmost rule, not by recency, so it may not pick the window just spawned. It can also return a non-shell window such as a tour or settings dialog.

I'll add a helper that walks Application.Current.Windows and keeps the last MainWindow, ExplorerWindow, FinderWindow or ConsoleWindow it meets. It returns null when none exists, and the existing null check already handles that. "Last" means newest only if the collection keeps creation order, which I believe it does but should confirm. FindTopmostWindow stays as it is for its other callers. A test should spawn a second shell window while another window is topmost and check that the redirect activates the new one. It should also cover a redirect when only a non-shell window is open.